The play-through tests for the minigames (Labyrinth, Wordsoup, Boxes and others) each carry their own copy of the same setup and helpers. Each one makes its own temporary prefs file, deletes it and resets the engine afterwards, starts the Fair scenario from the menu, finds scripts in the scene, taps buttons, and turns help pages. These copies have already drifted: some taps assert with a dump of the screen on failure and some don't, and prefs file names differ. I want that shared groundwork in one place so every play-through test behaves the same way and failures read the same.

Right now LabyrinthTests implements IDisposable on its own. It builds a Guid-named prefs path in the temp folder, and in Dispose it calls Engine.Reset and deletes that file. Its scenario start is three calls in a row: Scenes.Start on "SceneMenu", Global.Instance.StartGame("Fair"), then Engine.Run(3). It looks up the game with a raw FindObjectOfType cast. After pausing, it taps btnResume through Assert.True(Player.Tap(...)), which fails with no hint of what was on screen. Wordsoup and Boxes repeat nearly all of this, each in a slightly different form. Wordsoup names its prefs file differently and keeps a private Find, Tap and TurnHelpPages. Boxes keeps a Shows helper and turns two help pages by hand.

I'll pull this into an abstract base class that all these tests derive from. It will own the prefs path, Dispose, a generic Find<T>, Shows, a Tap that takes an optional wait and reports Player.Dump on failure, TurnHelpPages with a page count, and StartFair(wait). I prefer a base class over a static helper because prefs is per-instance state, and Dispose has to belong to the test class for xUnit to call it. The Labyrinth non-scenario path still calls Scenes.Start(prefs, "MinigameLabyrinth") directly, so prefs must be protected. Labyrinth's Thumb also gets a Player.Centre helper in place of the hand-computed midpoint. Centre probably has to exist on Player, so I need to check that it is there, or add it.

The behaviour of each test must not change. StartFair has to keep the same order: scene, StartGame, then run. Tap with a wait should equal a tap followed by Engine.Run of that length. Tap with no wait calls Engine.Run(0), and I need to confirm that is a no-op. The existing tests passing unchanged is what confirms the refactor.